Saving product pictures to the web store goes wrong in several ways. The alt text typed for a newly added picture is not stored on that picture's row. A failed FTP upload silently drops the picture and still reports success. Working out the new picture's key from the table-wide highest key can pick up someone else's row. Clicking the alt-text button with no picture selected crashes. Image objects are also left open. Saving should keep each new picture's alt text, say clearly when an upload fails, and not crash or leak.

When a new picture is saved today, the code inserts a ProductImages row for the current product and then calls Public.Class1.maxNumberWithConString on the pk column of ProductImages. It treats that value minus one as the new row's key. It renames the row's fileName to that key plus the file's extension, compresses the image and uploads it over FTP under the same name. The comment beside it admits the weakness: it works only if the helper returns the highest pk plus one and nothing else was inserted in between. Any other insert into ProductImages in that window makes the code rename and upload against the wrong row.

The alt-text loop that follows updates every row by its pkweb value. For a new picture, pkweb still holds the product key, not the image key. So the alt text for a new picture is written to whatever ProductImages row happens to have a pk equal to the product's key, and the new row never gets it. That is the actual cause of the missing alt texts. The fix is to write the new image key back into ProductImages.Rows[i]["pkweb"] as soon as it is known, so the loop addresses the right row without being restructured.

To find the key, I would rather not trust a global maximum. The inserted row probably still carries a placeholder fileName of '0' until the rename, so I can ask for max(pk) among rows with fileName '0' and productPK equal to the current product's key. That ties the lookup to this product's unrenamed row. It keeps the existing maxNumber-minus-one arithmetic and the comment's example of 57 and 58 intact. A scoped query is a smaller step than changing the Insert helper to return its identity, which I would have to check across other callers. If the query finds no row, the conversion of a null result throws and the outer catch handles it. That is noisy but it does not corrupt anything.

On upload failure the code already deletes the row when the reply is not exactly "226 Transfer complete.\r\n". What is missing is any signal to the user, because SuccessMessage runs unconditionally at the end. I will keep a local flag, show the FTP reply in a MessageBox when an upload fails, and skip SuccessMessage if any upload failed. For a failed picture, pkweb then points at a deleted row, so its alt-text update simply matches nothing, which is acceptable.

Resource handling needs attention too. The decoded image and its resized copy are never disposed. CustomizeImageSizeWebSiteStore may hand back the same instance it received, so I dispose the result and dispose the original only when ReferenceEquals says they differ. When a picture is added, the full decoded image only feeds resizeImage, so it can be disposed afterwards. I should confirm resizeImage always returns a new bitmap, since the listing code elsewhere now guards that case. In buttonX8_Click, SelectedIndex is -1 with nothing selected and the indexer throws, so I only assign the alt text when an item is selected.

A test should save a product with a new picture and alt text. It should then check that the new row's fileName equals its own pk plus the extension, that the alt text sits on that row, and that no row whose pk equals the product key was touched. It should simulate a non-226 FTP reply and confirm the row is deleted, the reply is shown, and no success message appears. It should also click the alt-text button with no selection and confirm nothing throws and no row changes.